The table that maps "Class.field" keys to the component names each referenced object should carry has picked up repeated keys. Because it is filled with indexer-style initializers, a repeated key does not fail: the later entry quietly replaces the earlier one. So someone who edits the first "GameKit.avatar" entry sees no effect, and readers cannot tell which line counts. Each key should appear exactly once, and the lookup results should stay as they are today. That includes "GameKit.avatar" still expecting a SkinnedMeshRenderer.

The table is built with `["Key"] = new[] { ... }` initializers, and these compile to indexer assignments. A duplicate key therefore does not throw. The last assignment wins. "MazeMaker.avatar", "MazeMaker.ghost" and "GameKit.avatar" each appear near the top, next to "UserSettings.popupAddPasswordPrefab". They appear again further down, after "QuizDisplay.answerPrefab", together with "UserSettings.descriptionInput". Because the second block is assigned later, it is the one in effect. For "GameKit.avatar" that means the list with "SkinnedMeshRenderer" on the end. The earlier entry lacks it and is dead text.

I want one entry per key. I also want each surviving entry to carry the value that currently takes effect. So the first "GameKit.avatar" line gains "SkinnedMeshRenderer" and the later block goes away. I could keep the later block and delete the earlier lines instead, and the behaviour would be the same. But the early entries sit beside related MazeMaker and settings entries, so that is the more natural home. The two MazeMaker entries in both places are identical, so dropping either copy changes nothing.

The same cleanup covers "UserSettings.descriptionInput", "DesignManager.gridPanel" and "UserSettings.addChangePasswordButton". I am treating these as repeats of keys defined elsewhere in the table, but I still need to check each one before deleting it. If the copy I remove is the later one and its value differs from the other entry, the effective expectation changes. If there turns out to be no other entry, the check for that field disappears entirely. Either outcome would need to be a deliberate choice, not a side effect. Nothing else in the file should need to change, since lookups go by key and the order of entries is not significant once keys are unique.

A useful test would build the table and check that every key in the source is unique. Because duplicates are silent, the natural place for that is a source-level scan or an analyzer. The test should also assert the resolved values for the touched keys: "GameKit.avatar" yields Animator, MazeAvatar, Hero and SkinnedMeshRenderer, and the MazeMaker keys are unchanged. It should also confirm that the settings and design keys resolve to the values they resolved to before.